The symbol-battle test only shows that a Slime fight started from the field pays out gold and removes the symbol. It does not show that the battle uses the character's own skills, that a world skill the character has not learned is refused, that a skill's script moves the camera and the attacker, or that the gold and exp won are still there after logging out and signing in again. It also never covers a fight the character loses. Those are the parts players notice, so the tests should cover them.

Today the Slime test walks the leader onto symbol 7001 and reads its hit points. It sends SendBattleSelect with skill 99 and expects nothing to happen. Then it clicks the first two skill panels and waits for the field to return to WalkNormal. It checks 60/60/35, the gold plus 10, and that the symbol is gone. Skill 99 only proves that an id nobody has is refused. A skill that exists in the world but that the character has not learned is the case that matters, because it shows the battle uses the character's own skill set and not the world's.

First I will read the panel skill ids and keep the non-zero ones. I expect exactly 1, 2, 3. I read them before the refused select, so the panels array has to be declared earlier than it is now. The refused select then uses skill 4, which I take to be a world skill the character has not learned; that is worth confirming in the world data. I also take the leader from field.GetLeaderCharacter() so I can watch it during the skill script.

For the script, I wait until leader.skillScriptExecute is true and record the flat distance between the Slime and the leader. After 15 frames I compare the camera's position with the leader's position plus the leader's rotation times (1.5, 0, -2.5). Both are flattened to the ground plane so height does not count, and the miss must be under 0.3. Then I wait for the script to finish and check that the distance grew by between 1.2 and 1.8, which is the spring back. The offset vector and these bounds are my reading of where the first skill's script puts the camera and how far the attacker recoils. If the script data says otherwise, the numbers change, not the idea. The wait for the end of the battle goes from 120 to 150 frames, since the scripts now take longer.

For persistence I log out through the side menu: 其他, then 系统. In the table view, 登出 sits below the list's touch area, so I drag the LegacyUITableView up by a large amount before clicking it. Then I confirm with 是, tap Touch, choose btnChooseNorvelin, and wait for a new FieldMain that is not the old one and is in WalkNormal. On that new field I read the gold and the player's baseExp and expect gold plus 10 and 20 exp. Checking against the new instance is what proves the values were saved, not just held in memory.

I am also adding a second test for a lost battle. It moves the leader to (-5, y, 3), where I expect the Golem, 7002, to be. It clicks one skill and waits until the leader's hit points drop below 100, then clicks the second skill. The Golem hits for 60 a blow, so 100 hit points are gone after two of its strikes. After the field returns I check that the result is BattleResultType.Lose, that the leader isDead with 0 hit points, that the Golem is still there, and that the gold has not changed. This covers the client's lost-battle path, which no test touches now.

A small Flat helper zeroes y so the distance and camera checks ignore height. One weak spot is that the Golem's spawn point comes from the world data; I should check that (-5, 3) really lands the leader in its encounter range. All reads happen before Play.Stop except the lost-battle test's reads of the leader's isDead and hit points, and the assertions come after it, the same way the existing tests do it.